Showing a rewarded video before one has finished loading does not work. The call asks for a load and tries to play at once, so nothing plays and the player is neither rewarded nor told it closed. Creating a rewarded ad a second time also leaves the earlier one still listening to the shared video ad, so the old ad's callbacks keep firing. In one case an old ad with a bad id reports failures for loads that are not its own. A video shown before it is ready should play as soon as it loads. Only the most recently created rewarded ad should receive its events.

Today, when no video is loaded, show() calls request() and then rewardBasedVideo.Show() straight after it. That only works if loading finishes inside request(). Now that loading completes on a later engine frame, the Show call comes too early and plays nothing. The fix is to remember that a show is pending and play when the video reports it has loaded. I will add a _showWhenLoaded flag and an onLoaded handler on OnAdLoaded that clears the flag and calls Show. I would rather not poll IsLoaded from some update loop, because the ad already tells us when it has loaded. A failed load must also clear the flag. Otherwise a video loaded much later, such as the reload after a close, would start playing on its own.

The other problem is that RewardBasedVideoAd.Instance is one shared object. Every AdRewarded constructor adds its handlers to it and never removes them. An earlier ad, for example one with an empty id, keeps getting OnAdFailedToLoad and OnAdClosed, and its onClosed probably requests again, which fails again. I will keep a static reference to the bound AdRewarded. The constructor will detach all of that instance's handlers, including the OnAdLeavingApplication one that goes to onClosed, before attaching its own. AdsManager's events objects probably need to become static as well, so that a later manager can set callbacks on the video an earlier one created.

Tests should cover three cases. A show with an empty id fails once and plays nothing. A show on a valid id before any load plays after the next frame, with "rewarded" then "closed" in that order. The earlier failing ad must get no further "failed" calls. After a close and another frame, isLoadedRewarded should be true again.